Changing the hatch pitch of an architecture entity can leave it with the wrong hatch style: the style picked for the new pitch does not follow the entity's hatch style type. Setting the pitch should select the nearest style of the same type, so hatching stays consistent.

In the HatchPitch setter I back up, store the new pitch, and then look up a replacement style through Application.HatchStyles.GetNearID. Today I pass this.HatchStyle as the first argument. That is probably the current style value itself, not the category the lookup is meant to search within. So the nearest-match search is keyed on the wrong thing, and the resulting hatchStyle can drift away from the entity's type. Passing this.HatchStyleType instead keys the search on the type, with the new pitch as the second argument. I still need to confirm that GetNearID takes a type there. A test should set a pitch on an entity with a known style type and check that the resulting style belongs to that type and is the nearest one for that pitch.

I also want to reword the comment above the wall-direction code, near the UnitVectorXY calls. The new text says the direction is a unit vector whose sign is matched to the current Vector. The Valvavan sign test compares unit vectors. However, the assigned value is still line.Vector or its negation. So I still need to check whether line.Vector is already unit length, or the comment will not match the code.